On the dependants (扶養) screen under Mono, a dependant typed into the new row at the bottom of the grid is not reliably saved. After filling in the name, era and birthday and then clicking another row, the typed row should be committed. It should take the next HuyouID, and a fresh blank row should appear below it so a further dependant can be typed. Saving with Enter should store them all. If the user then starts a row with an error, such as a name with no birthday, and closes, the "discard and exit?" confirmation should drop only that row.

In the grid base class, Mono_LeaveCell works around Mono. It cancels edits on cells the user did not change, turns emptied numbers into DBNull, and cancels a new row the user never touched. When the user leaves a new row, it bails out early if blnNewRowEdited is set. So a row that was typed into is neither cancelled nor committed. Mono is left to handle it, and its own commit of a new row is unreliable. The grid probably adds a second row on commit, and clicking that row edits the row above or throws. A row whose first cell is still in edit mode is not counted as edited at all, so it can be cancelled and the typing lost. Also, CustomHeaderDataGridView derives directly from DataGridView, so the dependants grid gets none of these workarounds. I plan to change its base to Converter.Ctl.DataGridViewEx.

I could leave new rows to Mono and patch up the damage afterwards. But the leave-row hook already owns the cancel path, so it is the natural place to commit as well. I'll drop blnNewRowEdited from the early return. Inside the guarded block, when the row was edited or a cell's editing control is still active, I'll call EndEdit and then EndCurrentEdit on the binding manager, and return instead of cancelling. After the commit, if Rows.Count exceeds manager.Count + 1, Mono has produced the extra row. In that case I'll refresh the CurrencyManager so the rows are re-read, and put CurrentCell back at the column and row the user clicked. An untouched new row still goes through CancelEdit/CancelCurrentEdit as before. The blnUserAddingRow flag is still set around all of this.

The edge cases are a name still mid-typing when the user leaves the row, and a second row typed straight into the blank row that appears beneath the first. Both must commit. A row left with invalid data must not block closing; the existing close confirmation should discard it.

The test should seed one existing dependant, click a staff member, and type two dependants with a 令和 birthday into rows 1 and 2. It should press Cmd_Enter, then type "taro" into row 3 with no birthday and press Cmd_Close. It should assert the 登録しました message and the data-error discard prompt, that the form closes, and that the table holds HuyouIDs 1–3 with the expected names and dates.